The sort analysis uses group and data-kind declarations that no longer fit. It sits under a "Modify" group and claims to accept single-series results and lists. It should sit with the other transformation analyses and take time series and ordinal series. Otherwise it is grouped and matched to inputs differently from its peers.

Right now SortAnalysisInformation reports AnalysisGroupKind.Modify. Its input and transitive capabilities are SingleSeriesResult | List, and its output capabilities are None. The other analysis descriptors are being moved onto one shared vocabulary. Aggregate, Smoothing, FrequencyConversion and the X-13 analysis go under Transformations. Statistics moves to Statistical and Arithmetic to Calculus. The old capability flags are replaced by TimeSeries, OrdinalSeries and Report. Sorting is clearly a transformation, so it belongs in Transformations.

Sorting keeps the data kind it receives. So I keep OutputCapabilities as None and set input and transitive to the same pair, TimeSeries | OrdinalSeries. That matches Aggregate and Smoothing, and whatever comes in flows through unchanged. Anything that still refers to the old enum members, such as menu grouping, probably needs a look as well. A test should check that the sort descriptor reports Transformations and that its input equals its transitive capabilities, both being TimeSeries | OrdinalSeries.